The shape transform class exposes members with unreadable names: two overloads both called ᜀ, plus properties pᜂ and pᜃ. Callers in the drawing code cannot tell which overload rebuilds the matrix and which resets the geometry. They should have descriptive names so the code can be read and maintained safely.

In this file, UpdateLayout calls shape.Transform.ᜀ(1, 1) on every shape. The type-restore path calls shape.Transform.ᜀ(shape.SavedType) after setting TypeValue back to SavedType. The two calls look the same but do unrelated jobs. The double overload rebuilds the matrix from the shape's bounds, angle and flip, scaled by the two factors. The ShapeType overload replaces the geometry with a new ShapeGeometry. Telling them apart means checking which argument type is passed. I'm renaming them UpdateMatrix and ResetGeometry inside the transform class itself, along with pᜂ to Matrix, pᜃ to Geometry and the parameterless ᜀ to Build. Adding wrappers would leave two names for one method.

Every caller has to change together. Besides the two calls here, the shape code uses m_geRenderer in its angle, flip and type setters, and Transform in the Matrix reset. The behaviour stays exactly the same. The members are internal, so a clean build is the main check, and a search for any leftover ᜀ, pᜂ or pᜃ references is still needed. Existing layout and type-restore tests should pass unchanged.